Several test classes open a stock balance by building an implantation DTO by hand and calling the stock service. One test class also keeps a private builder for a direct material requisition, which another suite copies field by field. The copies already differ: some set a document number and some do not. Any change to the DTO or the requisition shape means editing many tests. I want one shared way to open a balance for an item at a location, and one way to build a pending requisition from a stock scenario. Every suite should use them, and what the tests check should stay the same.

Right now this test class has two private helpers. `Implanta` looks up `CenarioDeEstoques.Do(host)` and fills an `ImplantacaoDeEstoqueDTO`. It sets ENTRADA, IMPLANTAÇÃO, the document number "IMP", user 1 and the given quantity and value, then calls `servico.SalvaImplantacaoDeEstoque` and returns the DTO. `NovaRequisicao` also looks up the scenario and builds a `RequisicaoDeMaterialBO`. It uses the scenario's location, cost centre and crop year, with status `AguardandoAprovacao`, origin "Direta", one "Consumo" item in unit 1, and empty order, movement and crop lists. Other suites repeat the same implantation block inline: the warehouse-location test, the last-balances test, the feed formula tests and the agricultural-application tests. The agricultural suite also rebuilds the requisition object inline. None of that can reach these private helpers.

The cause is simply where the helpers live. The implantation only needs the host's client and session, so it belongs on the host fixture as a public `ImplantaEstoque(idItem, idLocal, data, quantidade, valor)`. The location is an explicit parameter because one test implants at a freshly created warehouse and not at the scenario's own location. The requisition needs the scenario's ids, so it belongs on `CenarioDeEstoques`, next to `NovoItem`. There it can read `IdLocal`, `IdCentroDeCusto` and `IdAnoAgricola` directly and skip calling `Do(host)` again. I could put both on the scenario, but the implantation doesn't depend on the scenario, and tying it there would make the custom-location case awkward.

In this class, `Implanta` stays as a thin wrapper so the existing call sites keep their short form. It passes `idLocal ?? CenarioDeEstoques.Do(host).IdLocal` on to the host helper. It no longer needs to return the DTO, so it becomes void. I still need to check that no caller here uses the returned DTO. The two requisition tests switch to `cenario.NovaRequisicao(...)`. Both already have `cenario` in scope, so the change is small.

One edge case is that most of the inline copies in the other suites don't set `NumeroDoDocumento` (the warehouse-location test does), while this class's version sets "IMP". Moving them to the shared helper means those implantations now carry "IMP". That should be harmless, but I'll check the later assertions on balances and movements in those suites to make sure none of them depend on an empty document number. The test that expects a FaultException with "Saldo já implantado." on a second implantation must still see that fault. The host helper calls the service directly and catches nothing, so the fault should still reach `Assert.ThrowsAny`.

The agricultural suite's requisition differs from the direct one: its origin is "Ordem de Serviço" and it links an `IdOrdemDeServico`. If it uses the scenario builder, it probably has to overwrite `Origem` and add the order to `Ordens` on the returned object before saving. That works because the builder returns a fresh object each time, with mutable, already-created lists. Its requisitioner name and quantity go in through the parameters.

No production behaviour changes, so the tests themselves are the check. The requisition lifecycle test should still save, approve, close, reopen and delete. The stock-consumption test should still draw from a balance opened five days back. The duplicate-implantation test should still fail with the same message. The location-deletion, last-balance and feed-formula tests should pass unchanged on top of the shared implantation. If they all do, the move is only a refactoring.